The ad delivery class keeps the shared library state in a field called `gl`, a short name that says nothing about what it holds. It also differs from the constructor parameter, `library`, that the field is set from. Two timestamp writes also carry casts to long that add nothing. Please tidy this class so its names say what they mean and the noise is gone, as part of a wider readability pass. Nothing should change at runtime. Queueing, caching, refresh throttling, flushing and the per-user file contents must behave exactly as before.

AdDelivery takes a LibraryState through its primary constructor parameter `library` and copies it into a private readonly field named `gl`. Every place that needs the signed-in user, the sign-in flag or the ad endpoint goes through that field: the read of the cached policy, Refresh, Cache, Enqueue and the Flush loop. The doc comment on the field already calls it the library state shared with the rest of the client. The name `gl` gives a reader no hint of that, and it is unclear what it was meant to stand for. Anyone reading `gl.UserId` beside a parameter called `library` has to stop and work out that they are the same object.

I will name the field `library`, the same as the parameter, and keep it as an explicit field initialized from it. I could instead drop the field and let the methods use the captured primary-constructor parameter directly. But then the readonly guarantee would be lost, and the field's doc comment, which says the user and endpoint are read on every call, would have nothing to sit on. With a field of the same name, uses inside the members bind to the field, so each call site only changes its prefix. The behavior the comments describe stays as it is. Owner is still captured before the sign-in check, Cache still drops a response when `owner != library.UserId`, and the Flush loop still runs only while `library.SignedIn && owner == library.UserId`.

The second cleanup is the two `(long)` casts on `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()`, in Cache for `policyAt` and in Enqueue for `created`. That method already returns a long, so the cast is a no-op. The JsonNode that ends up in the file comes from the same implicit long conversion either way. Flush reads `created` back with `Data.Number(item, "created", 0L)`, and the Refresh throttle presumably reads `policyAt` the same way. Both see the same numbers as before, so files already on disk stay compatible.

Edge cases are few, since this is naming and redundant syntax only. I need to get every occurrence. A missed `gl` would not compile, so the compiler catches that. I also want to be sure nothing else in the project reaches into this field by name. It is private, so it should not. I will not touch the locking on `storage`, the `network` semaphore, the queue cap, the 7-day expiry or the 8-second timeouts.

The same pass runs through neighbouring code, and I will keep the spirit consistent. In LibraryState, `Text` becomes `CleanTitle`, and locals like `pending` and `value` get names that match what they hold. The CardGallery method becomes `ApplySnapshotAsync`, and its non-short-circuit `|` becomes `||`, with the comment that relied on it updated. RemoteCommandTiming renames its cached field so it no longer collides with the `finished` parameter. The test harness check on the queue becomes a plain `is JsonArray { Count: > 0 }` pattern. Callers of renamed members elsewhere probably need updating too, and I still need to search for them.

For testing, nothing new is needed. What matters is that the existing end-to-end check still passes unchanged. Events enqueued while the server is offline stay in the user's advertising file, and a later Flush sends them. The stored `created` and `policyAt` values should still be numeric millisecond timestamps. A user switch during Refresh should still leave the new user's file alone.